When the sushi stall's life reaches zero, a six-second countdown runs before the stage fails. The player sees neither the remaining seconds nor an alert sound. The countdown should show its number on screen, play an alert on each tick, and be covered by the battle test.

The test already follows the stall scenario. Life drains to 1290, then to 0. The scene passes through SceneAction in ePLAY, then eGAMEOVER, and the log carries eBEBOOT_ACTION_STALL_BREAK. The comment describes the six-second countdown at zero, but nothing in the test checks that the player can see or hear it. The third shown state, astrShow[2], is where the countdown plays, so that is where the check belongs.

I want the test to state the visible behaviour instead of internal timing. The captured ePLAY state should include m_cCountDownLabel ending at 0. ALERT02 should appear once per displayed number. From 5 down to 0 that is exactly six occurrences, which matches the six-second countdown. That pins the range: no alert for 6, and none doubled. Counting matches with Regex needs System.Text.RegularExpressions imported, which probably still needs a check. The change is confined to this test file.